The Impersonator class leaks resources in two places. When impersonating the account the process already runs as, the call returns false and leaves IsImpersonating false. The impersonation context, the new WindowsIdentity and both token handles stay open, and UndoImpersonateUser then does nothing. A normal UndoImpersonateUser also never disposes the context or the identity. Long-running services that impersonate often slowly gather handles. Every path should release what it opens.

At the moment, ImpersonateUser compares the current user name before and after impersonating. If the name is unchanged, it only sets success to false. IsImpersonating stays false, so a later UndoImpersonateUser skips its work. That leaves ImpersonatedUser active, NewId undisposed, and TokenHandle and DupeTokenHandle open. The impersonation context is never reverted either. On the normal path, UndoImpersonateUser calls Undo, closes the handles and clears the flag, but never disposes the WindowsImpersonationContext or the WindowsIdentity.

I could set IsImpersonating to true on the same-name branch so that the existing undo path does the cleanup. That would make callers believe impersonation happened, and it changes the meaning of the flag. Instead, on that branch I undo the context, dispose NewId and close both handles right away, then return false as before. In UndoImpersonateUser I add disposal of ImpersonatedUser and NewId after the handles close and before the flag is cleared. It still needs a check whether the handle-closing there is guarded by nonzero checks, and whether exceptions in between could skip the disposal. The class summary and the inline comments need updating to describe this. A test should impersonate the current account and check that false comes back and a later undo does not throw. It should also check that a normal impersonate/undo cycle leaves the identity disposed and IsImpersonating false.